This part of the code is hard to read and review. Fully qualified framework type names clutter the static tables and the cutoff-time code. Several locals have cryptic or misleading names: one reads as "urgent" when it means the opening balance, one is a single capital letter, and one says "power" when it holds the safety margin. There is also a redundant numeric cast in the credit-limit calculation. Please tidy these so the intent is obvious, without changing any behaviour. Aging, holiday handling, demand totals, order cutoff and the credit-limit flag must all give the same results as today.

The class is mostly a set of static lookup tables plus business calculations: customer balance aging, the day's standing and daily orders, per-product demand, the order cutoff time, order suggestions from past deliveries, and delivery validation with a credit-limit flag. The logic is sound, but the text works against the reader. The field `Inv` and the `Alerjen`, `AlerjenKelime`, `GunAd`, `OzelGun` and `Vardiya` tables spell out `System.Globalization` and `System.Collections.Generic` in full. `KesimZamani` does the same for `Regex` twice. That noise hides the part that matters, the table contents.

The local names are a bigger problem. In the aging method, `acil` holds `acilis_bakiyesi`, the opening balance, but in Turkish it reads as "urgent". I'll rename it `acilis`. In the standing-order method, `tatilRow` is a boolean saying whether the date is in `Tatiller(app)`. It isn't a row at all, so `tatilGunu` fits. `TalepHesapla` builds its result in a dictionary named `T`, which sits oddly next to the per-item `t`, so `talepler` reads better. In the suggestion method, `hedefG` becomes `hedefGun`. `guc` holds the `guvenlik_payi` setting, and "güç" means power, so `guvenlikPayi` says what it is. In delivery validation, `cliA` is the customer row loaded from `musteri`, so `musteri` is the natural name. Each rename is local to one method, and I'll update every use inside that method. These names appear in the comments' worked examples only by meaning, not by identifier, so the comments stay valid.

Shortening the type names is only correct if the file already imports those namespaces or the project has global usings for them. `CultureInfo`, `OrderedDictionary<,>`, `Dictionary<,>` and `Regex` each need their namespace in scope. I still need to look at the top of the file and the project's implicit usings. If any are missing, I'll add the `using` directive rather than keep the long form. I don't expect `OrderedDictionary` to become ambiguous with the non-generic one in `System.Collections.Specialized`, because the generic arity picks the right type. Still, I'll confirm nothing else in scope collides with it. The `Veri = CY.Veri` alias stays as it is.

The `(decimal)` cast on `UrunFiyat(app, ...)` in the credit-limit sum looks redundant. It only does nothing if `UrunFiyat` already returns `decimal`, so I need to check its signature before dropping it. If it returned `double`, dropping the cast would stop the build, because `long * double` can't be added to a `decimal`. That makes the check unavoidable, and the arithmetic won't change either way. I'm deliberately not touching the `(double)` conversions in the suggestion formula. They change the arithmetic type there, and removing them would change the rounding.

On edge cases, nothing moves. A negative opening balance is still added to the payments as credit. An empty customer id list still returns early before the `IN` clause is built. Standing lines with `tatilde_dur` set still give 0 on holidays, and the customer still counts as having a standing order. A malformed `kesim_saati` still falls back to 22:00. The limit flag is still computed only when `kredi_limiti > 0`, with the previous amount subtracted on edits.

Tests should pin behaviour rather than names. Aging with a negative opening balance and a negative delivery item should produce the same buckets as before. A holiday date should zero a holiday-stopping standing line but not the others. `TalepHesapla` should split daily, standing and special-order quantities correctly for a product that appears in all three. `KesimZamani` should give 22:00 the day before for a garbage setting. The suggestion should reproduce the commented example of 105. The `limit_asimi` case should flip exactly when balance plus new amount exceeds the limit.